Entity code still refers to an object's runspace by the opaque alias W.Destination. The rest of the runtime now names this type by its real fully qualified name. These entity call sites and the IRunSpaceHolder implementation should use that same name, so the code reads clearly and stays consistent with the shared interfaces.

This file casts Entity to W.Destination before handing it to aS().A and @as().A, and it implements IRunSpaceHolder.AssociatedObjectRunSpace with W.Destination as the return type. The same type is being renamed across the codebase. IObjectRunContext now declares AssociatedObjectRunSpace and ParentObjectRunSpace as global::App.Facility.ObjectRunSpace. The other entity and batching files use that name in their casts too. If this file keeps the old alias, it is inconsistent with the others, and it could stop compiling if the alias goes away. The explicit interface implementation most likely has to match the interface's declared type exactly.

I'm using the global:: qualified form rather than a using directive. That matches the neighbouring files and avoids any clash with the short name ObjectRunSpace inside the App.Entities namespace. Behaviour should not change. The casts and the Entity property body stay the same, and only the type name differs. A build of the project, plus the existing queueing and batch-member tests passing unchanged, is what I'd rely on. Any other W.Destination uses in this file still need a check.